Three small problems in the main unit list. When I click a column header I haven't sorted by yet, the list comes up in descending order, when ascending is what anyone expects first. Importing or exporting the unit list fails silently: a bad file or a write error leaves no message, and the file may stay open afterwards. Units added by import also get a flag value written as "false" in lowercase, so it doesn't match the same flag on other rows. I want ascending order on first click, a visible error when import or export fails, files always released, and a consistent flag value.

In the column-click handler, the else branch runs when the user picks a new column. It sets sorter.ByColumn and then forces listItems.Sorting to SortOrder.Descending before calling listItems.Sort(). A first click should show ascending order, so that branch should set SortOrder.Ascending. The other branch, probably the one that toggles the order on a repeated click, needs no change. The sorter test mirrors this handler: new column first, then the same column again. It has to flip too, so it expects ascending IP order ("127.0.0.2", "127.0.0.3", "127.0.0.4") after the first sort, with Descending applied on the second.

Import wraps everything in a try with an empty catch (Exception). The StreamReader is a local inside the try and is never closed, so the file handle stays open whenever import finishes or throws. I'll declare sr before the try as null, assign it inside, and close it in a finally when it isn't null. The catch should show a MessageBox ("Failed to import the list", titled "Import failed") so the user knows nothing was loaded. Export has the same shape: exportStream from exportListDialog.OpenFile() is only flushed and closed on the success path, and the catch is empty. Wrapping the OpenFile call in a using block disposes the stream even when Write throws partway through. The existing Flush and Close can stay inside the using; a second dispose is harmless. The catch gets a matching "Failed to export the list" message.

I'm leaving the serial;IP;name;location;desc line format and the per-item join logic as they are. Only the resource and error handling changes. Catching the general Exception is still broad, but the goal here is feedback, not sorting out individual failure kinds.

The code that creates a list item for a newly imported unit passes "false" to updateListItemExtendedInfo. Other places probably fill that column from a bool's ToString(), which gives "False". Mixed casing would sort and compare inconsistently, so this should become "False". Whatever reads that column back still needs a look to confirm it expects the capitalised form. Tests should pin down the first-click ascending order and the toggle to descending. If import is reachable from tests, they should also check that a malformed file reports failure rather than passing silently.